Test helpers that drive modal dialogs are duplicated across test projects. Each one polls Application.OpenForms on its own WinForms timer, and each has slightly different rules for spotting a "new" dialog. One tracks every answered form, the other only the last. The answering logic should be shared so that tests behave the same way and are easier to maintain.

Today Answer snapshots the modal forms that are already visible. It then starts a 50 ms Timer whose tick picks the last visible modal form it has not yet seen, records it in the seen list, and dequeues the next answer. It runs the action and disposes the timer afterwards. AnswerAll in the plugin tests does almost the same thing, but compares against only the last dialog and takes the first match. I'd rather have one AnswerDialog(action, callback) helper that owns the timer, the detection of new dialogs and the cleanup. Each caller then supplies only what to do with a dialog. Here that means dequeueing while the queue is non-empty, and the plugin tests record the caption and press OK.

I still need to put AnswerDialog somewhere both test projects can reach. It has to keep the current guarantees: it ignores modal forms that were already open, it treats a window opened while answering another as the next one, and it disposes its timer even when the action throws. Tests should pin down that nested dialogs are answered in order and that Assert.Empty(queue) still fails when fewer dialogs appear than expected.